Quitting the game with Ctrl+Q should always end the program, even when the settings file beside the executable can't be written, for example because the program folder isn't writable. Right now a failure to save the settings can stop the exit. Losing the settings in that case is acceptable.

In quitApp I play the goodbye clip, write SILENT, SKIPINTRO and LEVEL to ConfigFileName, and then call Environment.Exit(0). The try/catch sits inside the using block, so it only guards the WriteLine calls. The StreamWriter constructor runs outside it. If the file can't be opened, because of a read-only folder, denied access, or a directory in tris.ini's place, the constructor throws before the catch is reached. Environment.Exit is never reached either, and the exception goes back to whichever caller invoked quitApp.

My fix is to put the whole using statement inside the try. That way, a failure to open, to write, or to dispose while flushing is ignored, and the exit always happens. Catching just the WriteLine calls more carefully wouldn't help, because the failure happens at open time. The settings are lost silently, which is acceptable here.

The existing Ctrl+Q test becomes a theory. In the failing case, the test creates a directory at the ini path. It then checks that the process still exits with code 0 and says "Esci dal gioco". It skips the file contents check and removes the directory afterwards.